When the server assigns tong (the third suit) as my lacking suit, my tong tiles are not moved to the end of my hand. The same flow works for wan. The deal tests only cover the wan case, with a hard-coded split position, so this gap went unnoticed. I want the tests to cover the tong case and to prove that the server's choice is adopted and its tiles are faded and grouped last, whatever suit it is. The deal tests should also check that the discard animation can be triggered on a seat that has not discarded anything yet.

In GameLogic, UpdateCardPosByDQ returns immediately when dq equals 3, so the tong branch never runs. Once that early return is gone, the server's tong choice should reorder my hand like any other suit. The existing deal test cannot catch this. It picks tiao, has the server send 1, and treats "lacking" as CardID <= 9. It also asserts that those tiles sit at positions >= 5. That test is tied to wan and to the exact makeup of Hand14.

I'll turn it into a Theory with two cases. In the first I pick tiao and the server sends 1, the old scenario. In the second I pick wan and the server sends 3, which is tong and also differs from my own pick. I'll send the server value as the first byte of cbChooseMask and assert that selectMode equals it.

For the other checks I'll derive the suit from the card id with id >> 4 == server - 1, not from a numeric range. I'll compute kept as the number of Hand14 tiles outside that suit. Each card must then be faded to dinQueMat's colour if it is lacking, and its GetUsePosID() must be >= kept exactly when it is lacking. Tiles of my own earlier pick may stay faded, because CheckCardToAlpha only fades. That is why the fade check is one-directional.

Separately, in the first deal test, east has received a card but discarded nothing. Sending PlayChaPaiAnimation there should not break anything; probably it used to assume an existing discard. The rest of that test's assertions stay as they are. Clean() still runs at the end of both tests.